The treatment preview's status indicators for scan, model and construction are named with a long namespace-style string such as "DentalDB.TreatmentPreview.Scan" instead of the plain "Scan", "Model" and "Construction". They should use the short names so the indicators read cleanly and match elsewhere.

Today the StatusIndicatorList constructor adds three StatusIndicator entries. Each gets a first argument that carries the "DentalDB.TreatmentPreview." prefix, and a second argument that is a file pattern with a {0} placeholder, such as "{0}*.scanInfo". The first argument is probably the indicator's name, used for display or for a lookup. With the prefix in place, the full qualified string is what comes through. If StatusIndicator or a resource lookup already adds that prefix itself, the name ends up doubled and the lookup misses.

I'll pass only "Scan", "Model" and "Construction" and leave the file patterns exactly as they are. I could instead strip the prefix inside StatusIndicator, but that would quietly change behaviour for any other caller and hide where the name comes from. I still need to check whether anything compares against the old prefixed names, such as bindings, resource keys or code that looks up indicators by name, because those would stop matching. A test should confirm the list holds three indicators named Scan, Model and Construction, each still paired with its own unchanged pattern.